The report settings panel no longer matches the API of the pieces around it. The report hosts and grid reports have moved to a new settings model, but this panel still talks to the account and category pickers and to the report data object in the old way. It also seeds the category picker from a resource entry whose key, "CheckedCategories", does not match the property it fills. The panel should build and behave as before: switching report types, running with the picker criteria, binding data and reacting to account selection.

Today the panel sets `rdata.ReportType` directly from the combo index and assigns the built criteria string to `rdata.FilterSql`. It registers its account handler by passing a delegate to a `CheckChanged` method and hands the journal data to both pickers through `SetData`. In the designer code, `rptPickerCategory1.Categories` is filled by casting `resources.GetObject("rptPickerCategory1.CheckedCategories")` to `ArrayList`. That key names a different property from the one being set, so the lookup probably finds nothing and leaves the picker with a null list.

I plan to line each call up with the reworked API. The panel will subscribe to the `Accounts.SelectionChanged` event with `+=`, which fits how every other control here is wired in this constructor. It will ask `rdata` to `SwitchView` and `LoadReport(Criteria)` instead of setting properties, so switching and loading read as deliberate actions. Both pickers will take their data through `SetDataSource`. For the category picker I will start from `new ArrayList()` rather than renaming the resource key, because an empty starting selection needs no resource entry at all. The rest of the reworked reports and hosts, such as the transaction list and investment reports, are changing alongside this panel and still need a look to confirm they match.

Some behaviour has to stay the same. The combo index is still cast straight to `ReportType`, so the order of `ReportNames` must still match the enum, with 0 meaning "None". `ReportTypeChanged` still throws if `Bind` has not set `rdata`. When no picker adds a clause, `Criteria` is an empty string, and only `Reset` sets it back to null. A test should check that a combo change reaches `SwitchView` with the cast value and that Run passes the exact criteria string, including "". It should also check that `Bind` hands `jdata` to both pickers, that an account selection change fires `AccountsCheckChanged`, and that the designed category picker starts with an empty, non-null list.